After deleting a meter from the specified-meters list and then adding another, the add can fail with an ArgumentException about a duplicate key. Adding a meter should always succeed, whatever deletions came before, so users can keep editing the list.

AddToCollection sets iMeterIndex to colSpecifiedMeters.Count + 1 and uses that number, as a string, as the key for the new meter. That is unique only while nothing is removed. With meters keyed "1", "2" and "3", deleting the first leaves a count of 2, so the next add tries key "3" again and Collection.Add throws. I could work out an unused key, for example by keeping a running counter that never goes down. But the collection is read by position anyway, so the key serves no purpose, and the simpler fix is to add the meter without one.

I still set iMeterIndex, because other code probably uses it as the new meter's position. Since the meter goes on the end, Count + 1 still matches that position. Before changing this I need to search for any lookups by string key, such as colSpecifiedMeters("3"), and change them to numeric positions. A test should add three meters, delete one, add another, and check that no exception is thrown and the meters come back in order.